The format detector fails to recognise PAN GlobalProtect service (pan-tsf-gpsvc) JSON log lines unless each line begins with exactly `{"level"`. Lines with the same fields in a different key order get missed or misclassified. Detection should accept these records whatever order their fields appear in.

Right now the pan-tsf-gpsvc probe in FormatDetector's ordered list only checks whether a line starts with the literal `{"level"`. Any gpsvc record where `level` is not the first key fails that check. So do records with a space after the brace, or with `time` written first. Such a line then falls through to later probes such as web-access or nginx-error, or goes undetected. The probe depends on key order, and JSON doesn't guarantee key order.

I'll make it order-independent. The line must start with `{` and contain both `"level":` and `"time":`. Requiring two keys, not just `level`, keeps the looser check from matching arbitrary JSON. That matters because this probe sits after k8s-json, which parses lines fully and claims what it understands first. I'm not adding a full JSON parse here; a substring test is cheap and fits the other lambdas. An edge case is `"level" :` with a space before the colon, which still won't match. Tests should cover the reordered keys, the original ordering, and a JSON line that lacks `time`, which must not be detected as gpsvc.